When an ODS spreadsheet stores a cell once with a repeat count, the import gives it one column too many: a blank heading repeated twice becomes three columns. In data rows the repeated copies come through empty instead of carrying the cell's value. A repeated cell should stand for exactly as many columns as its count, in both the headings and the rows, and should repeat its value.

While building the header, the repeat loop keeps adding columns as long as `repeatedcolumn > 0`. The cell itself already has its column, so a count of n ends up as n+1 columns. The comment even says this, with its example of a blank repeated 3 times giving Cell1 to Cell4. The data-row loop has the same off-by-one, and it writes `DBNull.Value` into the extra positions, so a value like "4" repeated twice loses its copies. My fix is to change both loops to run while `repeatedcolumn > 1`, so the count means total columns, and to have the row loop write `tableCell.Value` into each repeated position. I'll also update the header comment to say Cell1 to Cell3.

Rows can hold more cells, or larger repeat counts, than the header. The fixed limit of 29 only protects the column layout the header would build at its largest. It does not protect a narrower table, and the last column is Styles. So before each write I'll break out once `columncount` reaches `dRow.Table.Columns.Count - 1`, and I'll cap the repeat loop at the same bound, so Styles is never overwritten. The test should build a small ODS whose header is "Part" plus a blank cell repeated twice, with a row of "A1" plus "4" repeated twice. It should check that the columns are Part, Cell2, Cell3, Styles and that the row reads A1, 4, 4, DBNull.